If FeaturesManagementService is disposed while its subscription to features-updated messages is still being set up, the subscription that completes later is never released and keeps delivering updates to a disposed service. Disposing should stop updates regardless of timing.

Right now the subscribe method awaits `_messagingService.Messenger.Subscribe<FeaturesDto>` and only then assigns `_subscription`. `Dispose` calls `_subscription.DisposeIfNotNull()`, so it doesn't throw if it runs before that assignment. The comment on it says as much. But doing nothing is the problem: once the await finishes, the subscription is stored and never disposed. `OnFeaturesReceived` then keeps running on a service that is supposed to be dead.

I'll have `Dispose` record a `_disposed` flag. After the await, if that flag is set, the subscribe method disposes the subscription it just got. `DisposeIfNotNull` already handles null and is probably harmless to call twice, so a race where both paths dispose it should be fine. That's worth a check, though. A plain bool isn't a full memory barrier, and if continuations run on another thread a volatile or lock might be needed. The comment on `Dispose` should also say the subscription gets disposed when it arrives. A test should make Subscribe return a pending task, call Dispose, then complete it, and assert the returned handle was disposed.